The sow breeding report breaks when the selected farm has no rows, for example a farm with no sow pens. Summing an empty table gives nothing to parse, so the form fails instead of showing a result. Such a farm should display only the totals row ("合计") with zero counts, and its percentages should stay at zero rather than raising an error.

After the report dataset comes back from SReportClient, the form totals matingcount, Pregnants and BackLoves with DataTable.Compute("Sum(...)", "true") and runs each result through int.Parse on its ToString(). On an empty table, Compute returns DBNull.Value. Its string is empty, so int.Parse throws and the form never gets to show the totals row. BirthcountSum and WeancountSum are kept as raw strings. They don't throw, but for an empty table they would likely give blank totals instead of zeros.

I plan to put the conversion in one small static helper that returns 0 when the value is null or DBNull and otherwise parses it, then call it for all five sums. That also makes BirthcountSum and WeancountSum ints. I still need to check that whatever later writes those two into the totals row works with ints as well as strings. A null check at every call site would repeat the same guard five times. Catching the exception would hide real parse problems. The existing matingcountSum != 0 guard already keeps the percentage divisions at 0 once the sum is a true zero. The test should pick a DeptID for a farm with no sow pens, click button1, and check that the grid holds exactly one row: PigStyNumber is "合计", and matingcount and Birthcount are both 0.